The UI test setup only creates the factory database for each run, so screens that also read the slaughterhouse's lot system (SGI) have nothing to connect to. The planning jobs on the production form's "Procedimientos" page, carcass selection from SGI among them, cannot be tested on seeded data. The test harness should also create a fresh SGI database per run from its script, alongside QuataVan, and point the application at both. Both names must stay unique per run so runs never share or clash with each other's data.

Today the Ui module's constructor opens master and reads QuataVan.sql from the 011_QuataVan db folder. It rewrites "DATABASE QuataVan" and "USE QuataVan" to the run's own name and executes the script. BaseDatos is currently "QuataVanT" plus the time as HHmmssfff. StrTraza.yml then gets Server, Database set to BaseDatos, the credentials, and the company and line settings. Nothing creates an SGI database, and nothing tells the application where SGI lives. The new SGI access reads SGI_Server and SGI_Database from the settings, with SGI as the default database name. Left alone, it would point at a shared database called SGI on the test server, or at none.

I want the same per-run isolation for SGI as for QuataVan. So BaseDatos becomes a bare suffix, "T" plus the timestamp, and each database name is its base name followed by that suffix. A loop over {"QuataVan", "SGI"} reads each db's .sql file from the same folder and applies the same two textual replacements with the database's own name. That keeps one pattern, not a second copy-pasted block. It relies on SGI.sql using "CREATE DATABASE SGI" and "USE SGI" literally, as QuataVan.sql does; I need to check that script. The replacement is a plain string replace. It would also rewrite any other occurrence starting with "DATABASE SGI" or "USE SGI", so identifiers that merely begin with those words are worth a look. QuataVan's script runs first, and since the SGI script only touches its own database, the order probably doesn't matter.

The yml now needs "Database: QuataVan" plus the suffix, since BaseDatos no longer carries the prefix. It also gets SGI_Server set to the same Direccion and "SGI_Database: SGI" plus the suffix. User and password fall back to the main ones, so they need no entry. Any other code that uses BaseDatos as a full database name must add the prefix, and I still have to check for that. The planning tests, including the SGI carcass selection, will show whether both databases are created and reachable.